Some code needs to refer to the "sold product" discount mode of a catalog item price as ProdavanyProdukt, but the two discount-mode enums only offer SlevaProdavanehoProduktu, so that code fails to compile. CatalogItemPrice also needs to be extendable from another source file. Existing callers and stored values must keep working.

Right now ZpusobyStanoveniZakladniSlevy and ZpusobyStanoveniDodatecneSlevy each have only SlevaProdavanehoProduktu = 1 and SlevaRidicihoProduktu = 2. I could rename the first member, but that would break every existing reference. Instead I'll add ProdavanyProdukt as a second name with the same value, 1, in both enums. Stored integers, comparisons and the documented default of SlevaProdavanehoProduktu for both modes then stay the same. One edge case: with two names on one value, ToString of 1 may return either name. Any code that persists or displays the enum name needs a look. I also declare CatalogItemPrice as Partial so members can live in another file. A single Partial declaration compiles on its own, and Serializable covers the whole type.

A test should check that both names equal 1 and compare equal, and that Enum.Parse of either name gives 1. It should also check that a new CatalogItemPrice still defaults both modes to value 1.